The test that checks Param_Form saving and reloading control values builds the same small form twice, inline. It holds a title text box, a normalise check box, and a gain track bar inside a panel. The two copies differ only in the track bar's maximum. This duplication makes the test long and easy to let drift: a change to one copy's control names or nesting could silently stop the round trip from being exercised. The test should build this form in one place, and its behaviour and assertions should stay exactly as they are.

Right now the test deletes the config file next to the executable. It builds a form with c_Title, c_Norm, and c_Gain (the gain nested in panel1, range 0 to 100) and loads it through Param_Form. It then sets the text, the check box, and a track bar value of 40, and saves. Next it builds a second, nearly identical form whose c_Gain maximum is only 10 and loads that. It asserts that the text, the checked state, a maximum of 100, and a value of 40 all come back. The only intended difference between the two forms is the maximum, which proves the saved maximum overrides the designer value. Everything else is copy-paste.

I'll pull the construction into a static helper that takes the maximum and hands back the form together with the three controls through out parameters. The test needs those controls directly to set values and to assert on them, so out parameters fit. Returning a tuple or wrapper object is the other option, but it adds a type for one test. Looking the controls up by name after building would also work, but that is more roundabout and would hide a typo in the name. The helper has to keep the track bar inside a panel, because the test probably depends on LoadParam walking nested controls. Dropping the panel would quietly weaken what is being checked.

The assertions and the file handling do not change. The test should still pin down that the reloaded form's track bar maximum becomes 100 even though it was built with 10, and that the value 40 survives. That only holds if the stored maximum is applied before the value. No other code needs to change for this.